The RSA default exponent constant converts implicitly to both a number and a big-endian byte array. Where either form would fit, the compiler can report ambiguity or quietly use the number. Make the byte array the only implicit form; numeric use should need an explicit cast.

Today RsaExponent has implicit conversions to uint and to byte[], plus an explicit one to int. With two implicit targets, passing RSA_DEFAULT_EXPONENT to something like the TPM_KEY_PARMS constructor depends on what that parameter accepts. If overloads exist for both a uint and a byte[] exponent, the call is probably ambiguous or binds to the numeric form without anyone noticing. The TPM key structures most likely carry the exponent as bytes (01 00 01). So I keep byte[] as the implicit form and make uint explicit, which matches how int already behaves. Dropping the byte[] conversion instead would push casts onto the common case.

Any caller that relies on the implicit uint conversion now fails to compile and needs an explicit (uint) cast. I still need to search the project for these. The summary comment on RSA_DEFAULT_EXPONENT must be updated to describe the new rules. A test should check three things: passing the constant where a byte[] is expected gives exactly 01 00 01, and both (uint) and (int) give 65537.